The batch attachment run breaks on layouts it should handle. Attachment names are cut at a fixed offset after the source path, so a file lying directly in the source folder, or under a record folder whose name is not the expected length, crashes or gets a mangled name. The record id is taken from any digits in the full path, so a source folder with a digit in its name sends every file to the wrong work item. A file with no id can land on a Business Request that has no CQdbid. Bad connection settings only log and continue. Each file should go to its record's work item, or to none.

Today `subPath` is `currentFile.Substring(source.Length + 10)`. That skips the source root plus ten more characters, which fits only a separator, a record folder of one particular length and another separator. Any shorter path throws, and any other folder length gives a wrong name. `cQDbId` is the first run of digits in the whole `currentFile`, so a digit in the source folder's own name wins over the record folder. With no digits at all, the empty id still goes to `QueryByWiql`. I plan to work from `Path.GetRelativePath(source, currentFile)`. The first segment is the record folder, and everything after the first `Path.DirectorySeparatorChar` becomes the attachment name. The id comes only from the record-folder part. A file directly in the source has no separator, so `IndexOf` returns -1 and the whole name becomes `subPath`. The record part is then empty, and so is the id.

An empty id must not reach `QueryByWiql`, because it would match a Business Request with no CQdbid. So I short-circuit it to 0 and let it take the zero branch. A real id with no match still ends in the `NullReferenceException` from `QueryByWiql` and lands in the catch, as before.

In the connection code, the catch logs and then returns `_connection`, which may be null or stale. I want to rethrow after logging, so that bad settings stop the run instead of failing later in a confusing way. Callers of that method still need a look for how they handle the exception. The test should use a source name containing a digit and add a top-level `a.txt`. It should check that Business Request 4, which has no dbid, gets no relations, that all four files are counted, and that the existing attachments and not-found log lines stay as they are.